When a promo image can't be downloaded, because the server is gone or the URL doesn't resolve, the promo image caching throws on the network error and app start stalls. The failure should turn the promo off and the game should carry on to the main menu, with no sale dialog shown.

In loadAndCacheImage, the HttpWebRequest is created and GetResponse is called with nothing catching a WebException. Its own doc comment says network errors are not caught. A cached file short-circuits to true, and an empty or unknown Content-Length is already treated as a failure. A dead host, though, raises an exception instead of returning false. I'm wrapping just the request and GetResponse in a try that catches WebException, logs "Request Failed", and returns false, so the caller's existing false path handles it. That path probably logs "Caching Promo Images Failed" and disables the promo, which still needs checking. I'm not catching more broadly, and I'm not touching the response-reading code. The doc comment has to be updated to match.

For the test, I'm extending the returning-user case that already works. I keep a handle on the listener from servePng and post a remote config whose AppStartImg and PauseGameImg point at img/none.png and img/none2.png under the same URL. Then I stop the listener and run "wait 300". The test should assert that "Caching Promo Images Failed" and MainMenuUIScene appear in the output and that SaleUIDialog does not.